Finding the signing certificate that matches the inserted smart card only works on Windows. Elsewhere, under Mono, there is no smart-card crypto provider, so the lookup never finds the card's certificate and signing cannot proceed. The lookup should work on both platforms. Its issuer and country filter should also be configurable in the application settings, and it should only pick a certificate that has a private key.

Right now GetDefaultCertificateStoredOnTheCard builds an RSACryptoServiceProvider on the "Microsoft Base Smart Card Crypto Provider" (type 1) and takes its public key as XML. It then opens the CurrentUser My store with OpenExistingOnly and returns the first certificate whose key XML matches and whose subject contains GLOBALS.CARD_SERIAL_NUM. When AppConfiguration.strictCheck is set, the issuer must also contain issuerPart and countryPart. Under Mono that provider does not exist and would just produce a random key, so nothing ever matches. The serial check also means a caller has to set CARD_SERIAL_NUM first.

I'll move the method next to CheckDemo and branch on PlatformID.Win32NT. Windows keeps the CSP path. Elsewhere I read the card's own certificate over APDU 8804, return null if none comes back, and take the public key from it. A matching public key is enough to identify the certificate, so I drop the serial-in-subject test and instead require HasPrivateKey. The strict flag, issuer and country come from the StrictX509Check, X509CertIssuer and X509CertCountry app settings. When a setting is absent they default to true, "O=Poreska Uprava" and "C=RS". Callers have to reach the method in its new place, and whether the AppConfiguration fields are still used needs a look. Tests should cover these cases: null when the card yields no certificate, a match by key alone, certificates without a private key skipped, and the issuer filter ignored when strict mode is off.